Two problems with the Lua engine. Shutting it down can overlap a data callback that is still running Lua on another thread, and the Lua state can be disposed while that callback is using it. Separately, updating a persistent variable that does not exist yet fails instead of creating it. Shutdown should wait for running callbacks, and updating an unknown variable should create it.

Today RunShutdown runs the "onstop" check and call without the state lock, even though startup holds it. Dispose calls RunShutdown and then ends with state?.Dispose(), also without the lock. Data channels raise their events on their own threads, for example timers firing on a Timer callback and file-watcher events. So a callback can still be executing in the Lua state while onstop runs, or while the state is freed. The Lua state is not meant to be entered from two threads at once. My fix is to take lock (state) around the onstop block and around the final dispose, the same way startup does. I still need to check that the callback dispatch takes the same lock on state; otherwise this gains nothing.

In UpdatePersistantVariable, the else branch calls LoadOrCreatePersistantVariable while the using-scoped database connection is still open. That method probably opens its own connection, and the file admits only one at a time. Rather than threading the open connection through, I'll return right after variables.Update and do the create after the block closes. A test should update a name that was never created, read it back, then open a new Engine on the same databaseFilePath and read the value again.